The waybill API cannot hold or release unpaid waybills, report payment status, or write off a waybill's receivable against the customer's receipt balance at outbound pricing. These endpoints are needed for day-to-day finance work, and they should live alongside the existing waybill endpoints under the same controller without making the already long controller file even harder to maintain.

WayBillController is one large non-partial class in a single file. The new hold/release, payment-status and write-off endpoints belong to the same controller, since the routes and grouping should stay unchanged. So I am marking the class partial and putting the new actions in a separate file of the same class, rather than creating a second controller or growing this file further. The class's own behaviour stays as it is. I still need to check that every partial declaration agrees on base class and accessibility, and that routing picks up actions from both files.

While touching the file, I notice the fallback sessions in the cancel, change-track-number and similar actions set userSession.UserId with a redundant (long) cast around Convert.ToInt32(wayBillModel.CustomerId). That cast only compiles if UserId is long or wider, and the widening from int would happen implicitly anyway, so dropping it changes nothing. I apply the same cleanup in the other controller with the identical pattern. Tests should pin down that the fallback session still carries the customer id, and that the new hold, release and write-off paths behave as the DAL tests describe.